Callers working with wrapped Office shapes have to spell out the tag property every time they read or write a tag, even though tags are the main thing they look up by key. Shapes should be indexable directly by tag key, in the form shape("key"), through the common base shape so that PowerPoint and Word shapes behave alike. Reading a key that is not set must still return Nothing rather than throwing. The PowerPoint shape wrapper must keep compiling cleanly next to the Word one, with its Office enum references resolving without ambiguity.

Today PowerPointShape overrides a plain Tags(key) property. The getter checks HasTag first and returns Nothing for missing keys, so lookups are already tolerant. The problem is only in how callers reach it: there is no default member, so every caller has to name Tags explicitly. Because the goal is indexing through the base type, the declaration belongs on BaseShape as a Default MustOverride Tags(key As String) As String, with a short doc comment saying a missing tag reads as Nothing.

VB requires an override of a default property to be marked Default too, so PowerPointShape's Tags has to become Default Public Overrides. The HasTag guard stays exactly as it is, which keeps the missing-key behaviour. The Word shape wrapper probably needs the same Default override as well, and I have to check it.

While I'm in this file I'm also changing how the Office enums are written. Visible, Select and the duplicate-and-rescale logic in the picture-size code go through the Office alias for MsoTriState and MsoScaleFrom. I'm writing those out in full as Microsoft.Office.Core. I'm also adding an import of LorviLin.Common.Network.WebRequest. My guess is that this brings another Office name into scope, and the full names remove any doubt about which one is meant. The Word shape gets the same full names in its Visible and rescale code so the two wrappers stay consistent. I'm also declaring UnderlyingShape as a private ReadOnly property typed MsPowerPoint.Shape in this part of the partial class, so every member here works against a typed PowerPoint shape. I still need to check that the constructor assigns it and that no other partial part declares it a second time.

A test should show that a PowerPointShape can be read with shape("someKey") through a BaseShape reference. It should return the stored value when the tag exists and Nothing when it doesn't, and setting a value through the default indexer should round-trip. It's also worth confirming that Visible and the rescale still work on the duplicate, and that the original shape's scale is untouched.